Some local variable names in the SFun helper class are unclear. In getParentGameObject, a Transform is called `go`, which reads like a GameObject. In textureFromSprite, the new texture is called `newText`, which reads like a string. I want these renamed so each name says what the variable holds, with no change in behaviour. Readers misreading the types is a real risk here.

In getParentGameObject the loop variable holds a Transform. It starts at fromGameObject.transform.parent and climbs count more steps, then the method returns its gameObject. Calling it `go` suggests a GameObject, and that makes lines like `go.transform.parent` and `go.gameObject` confusing to read. I'll rename it `parent`. I'll also update the comment that says the variable becomes null and throws when the chain runs out, so it names the new variable. In textureFromSprite, `newText` holds a freshly allocated Texture2D that receives the sprite's pixels. `newTexture` says that directly.

These are purely local renames. The method signatures, the loop bounds, the width comparison, and the GetPixels, SetPixels and Apply calls all stay as they are, so callers are unaffected. I'm deliberately not fixing the null-dereference when count exceeds the hierarchy depth. That would change behaviour and belongs in its own change. No new tests are strictly needed. Existing behaviour, such as count 0 returning the direct parent, should still hold, and the project only needs to compile cleanly.